In PopupAdsHeartComfirm.SetData, the local names are opaque. "flag" and "gameObject" say nothing about their purpose, and "gameObject" shadows the component's own property. That makes the avatar-reuse logic harder to follow and risky to edit. The method should read clearly and keep exactly the same behaviour: the same rebuild conditions, instantiation, parenting and positioning.

SetData uses a boolean called flag to record whether the guest avatar must be rebuilt. It sets flag when adsGuestAvator is null, or when the avatar's Id differs from shopGuestCmpPrefab.Id, in which case it first destroys the old myGameObject. It then instantiates the prefab into a local named gameObject, pulls ShopGuest from it into a temporary called component, and assigns that to adsGuestAvator. The comment already explains the intent, but the variable names don't match it. Also, gameObject hides the inherited member, so any later line in the block that means this popup's object would quietly refer to the new instance instead.

I'll rename flag to rebuildAvatar and the instance to avatarObject, and assign the GetComponent result straight to adsGuestAvator, because component has no other use. I'm not restructuring the two if checks into one condition. Keeping them separate keeps the destroy step visibly tied to the id-mismatch case and limits the change to renames plus dropping the component temporary. The parenting, the zero local position and the code that follows are untouched. A test should confirm that reopening for the same guest Id keeps the same instance and that a different Id replaces it.